Every dialog converts its 96-DPI design sizes to pixels with its own copy of a small helper. Each call creates and disposes a screen Graphics object just to read the DPI, and each form repeats the same one-liner. The scaling should stay the same, but the code should read the screen DPI once and do the conversion in one shared place, so layout code stops allocating a Graphics per number and the copies can't drift apart.

Today CodesForm has three local functions named U, in the constructor, Take and Card. Each one opens Graphics.FromHwnd(IntPtr.Zero), multiplies by DpiX/96, rounds and disposes. WelcomeForm, ReportForm and SettingsForm's Ew do the same. PinMap's OnLayout calls CreateGraphics on every layout pass to get the same factor. That is a lot of GDI churn for a constant, and the copies could drift apart. Mono's WinForms has no LogicalToDeviceUnits, so I can't use the framework's scaling. Instead I'll add a small internal static class that reads the factor once into a static readonly field and exposes Scale(int), rounding the way the old code did. I'll keep the local U and Ew wrappers as one-line forwards so the many call sites stay unchanged.

One edge case is that the factor is fixed at first use, so a DPI change while the app is running won't be picked up. The old code would have seen it on the next call. That fits how these fixed dialogs are used. PinMap used its control's own Graphics rather than the screen's, and those probably match under Mono. A test should check that Scale(20) is 20 at 96 DPI and 30 at 150%, as the SettingsForm comment says. It should also check that rounding matches the old Math.Round behaviour.